The screen preset module only accepts preset feedback whose screen field is 0. Every instance therefore updates its main and preview preset feedback from replies about screen 0, and an instance configured for any other screen never shows the preset that was recalled on its own screen. In a system with several screens, each module instance should follow only the replies for the screen set in its NUM_SCREEN parameter. Each screen's preset feedback would then stay accurate and independent of the others, and the layer and preset-number handling would stay as it is.

In the parser, after the reply fields are read into DATA2, DATA3 and DATA4, two checks decide which feedback to update. If DATA3 equals the constant 0 and DATA4 is 0, MAIN_SCREEN_PRESET_FB gets DATA2 + 1. If DATA3 is 0 and DATA4 is 1, PREVIEW_SCREEN_PRESET_FB gets DATA2 + 1. The third field is the screen index, the same one the recall handlers send, yet the comparison is hard-coded to 0 instead of using the module's NUM_SCREEN parameter. So a module on screen 0 works by accident. Modules for other screens ignore their own replies and pick up screen 0's.

The fix is to compare DATA3 against NUM_SCREEN.Value in both conditions and leave the layer test (DATA4 of 0 or 1) and the +1 offset unchanged. I could split the checks into a screen test wrapped around a layer test, but both ifs share the same structure, so substituting the comparison in each keeps the change small. I also rewrite the comment above the checks. It should say that the third field must match NUM_SCREEN, and its example should name screen 0 so that fields 0,2,0,1 setting preview to 3 is still correct. I assume NUM_SCREEN uses the same zero-based numbering the recall handlers put in that field. I should confirm that against the send code, because a 1-based parameter would shift every match by one screen.

A test should pin down four cases. With NUM_SCREEN set to 1, a reply with fields 0,2,1,1 sets preview feedback to 3. A reply with fields 0,2,0,1 leaves the feedback unchanged. With NUM_SCREEN set to 0, the original example still works. A DATA4 other than 0 or 1 updates neither output.